The friends service keeps a shared static delegate, FillInFriendsList, that every add or remove friend request overwrites from inside its async callback. When two requests overlap, one callback can hand the other's handler to HandleResult. Each request should finish through its own completion handler, without shared mutable state. The duplicate `using System;` should also be cleaned up.

Right now both friend methods, AddFriends and the other one taking a long id, call SendRequest with a callback. That callback assigns a new anonymous delegate to the private static field FillInFriendsList and then passes the field to HandleResult. Because the field is static and shared by both methods, two responses on different threads can interleave. One callback writes the field, the other overwrites it before the first reads it back, and HandleResult gets whichever delegate was stored last. Today both delegates only call EndRequest, so the effect is hidden. But the pattern is fragile, and the field's own doc comment admits that "each call overwrites" it.

The fix is to pass the anonymous delegate straight to HandleResult inside each callback and drop the static field and its comment. Each closure then belongs to its own request. A thread-safe wrapper or lock would also work, but there is nothing to share, so removing the state is simpler. I am also removing the repeated `using System;` at the top. Behaviour should stay the same, with EndRequest still called once per completed request. A test should fire two overlapping requests and check that each one's handler runs exactly once.